Sending a packet fails before anything is transmitted, because its key/value data cannot be turned into XML in its current form. Packets need to serialize and travel again, and the receiving side must rebuild the same key/value pairs.

Send currently creates an XmlSerializer for Dictionary<String, String> and serializes _data directly. XmlSerializer does not support types that implement IDictionary, so this fails, probably when the serializer is constructed and at the latest during serialization, and no packet goes out. The receiving parser builds the same kind of serializer, so it cannot work either. Writing a custom IXmlSerializable dictionary or moving to another serializer would work, but would add more than this needs. The simplest fix is to keep XmlSerializer on both ends and send a jagged string[][], with each inner array holding one key and its value.

Both sides must agree on the shape. The parser has to deserialize string[][] and feed each pair into a fresh SkypePacket through AddData instead of setting Data, and its System.Collections.Generic import is no longer needed. Dictionary enumeration order is unspecified, but order does not matter for lookups. Null values and malformed inner arrays are edge cases still worth checking. A test should round-trip a packet with several pairs through Send and the parser and check that every key maps to the same value.